The UI tests check that an ailment notice or the school picker opens, but not what it shows. In B1, the injury notice is checked only for being visible and naming a party member. A poisoning is never raised, so nothing checks the poison notice's header. In B7, the Scriptorium's school picker is checked only for offering every school. No test looks at a school's name or its unlock cost. A notice with the wrong header, or a school item showing the wrong name or price, would pass unnoticed. The tests should pin down that shown text.

Today B1 opens the campaign form from the Spire, runs the AddInjury terminal command and asserts that a UINewInjuryNotification is visible for a party member, with no errors. B7 opens the UIMagicSchoolUnlockForm, checks that its GroupView lists GameData.SpellClasses in order, clicks the item for an unlearnt school that has start spells, and then checks the learning and the later forgetting. Neither test reads any displayed text. A notice could show the wrong header and a school item could show a blank or wrong cost, and both tests would still pass.

For B1, the same queue should handle a poisoning. I'll run "AddPoisoning redstranglers" through CommandTerminal.Terminal.Shell, call Run(), and assert that UINewPoisonNotification's Header text is "Poisoned". I'm not sure "redstranglers" is a valid poison id for the command; I still need to look at how AddPoisoning parses its argument. I'll put this before the final Assert.Empty(Errors) so that any exception from the second notice fails the test. I'm also not sure the poison notice can open while the injury notice is still up; I need to check how the notification queue orders them. The doc comment should name AddPoisoning next to AddInjury.

For B7, I'll cast the chosen item to UISpellSchoolItemView, since ViewsList holds the base type. Through its SpellClassView I'll check two things. The name should equal TagValues.GetValue(school.Name_TagID), and UnlockCostView's ValueText should equal school.StartSpells[0].GetEssenceCost(null).Value.ToString(). I'm computing the expected cost from the game's own cost method, not a hard-coded number, so a rebalance won't break the test. Passing null for the character matches a picker that isn't tied to a character yet. If GetEssenceCost needs a character, that assumption has to be revisited. The school filter already requires StartSpells.Count > 0, so indexing the first spell is safe. I'll then click that same item, so the learn path stays as it is.

Other tests probably get the same treatment. The spell tree and the spellbook in D7 should show the unlock cost, the chaos-burn notice should carry its "Chaos burn" header, and the season notice should name the moon and pause the game until closed. In this file, the tests should pin down the poison notice's header, and the school item's localized name and its cost matching the first start spell's essence cost.